The limit-mode options used when configuring axis limits on EZ stepper devices are named only "enabled" and "disabled". That undersells what the controller can actually do. The options should be named after the real hardware behaviour, such as limit sensors versus unlimited travel, so axis setup reads correctly and can support further modes.

During device initialization in EzStepperController, each axis has its limit polarity set first. Then SetLimitEnablement is called with LimitMode.Enabled when deviceOptions[i].IsRangeLimited is true, and LimitMode.Disabled otherwise. An error status raises an IOException that names the address and axis. The LimitMode enum is being renamed so its members describe what the controller does: LimitSensors means motion is bounded by the limit switches, and Unlimited means the axis travels freely. A plain on/off pair can't carry that meaning, and it can't make room for other modes.

At this call site the mapping stays the same. IsRangeLimited true still picks the sensor-bounded mode, and false picks free travel. The error message still prints IsRangeLimited. The enum definition, and probably the command-encoding code that turns a LimitMode into a protocol value, also need updating. The underlying values should stay as they are so the bytes sent on the wire don't change. Any other callers need a look too. A test should check that each LimitMode member encodes to the same command as before.